This class reaches the global services (the profile, the events queue, UI messages) through shorthand helpers it gets from its base class. Other classes use the old Extensions helper class for the same job. We are moving every call site to a single shared static helper class, so the service base class no longer has to carry these helpers. The bonus purchase flows must behave exactly as they do today: ad purchase, currency purchase, and queuing the bonus info page.

This class handles two purchase paths. For an ad bonus, it calls dataTimeBonus.Buy with the profile from Instance<IProfileCommon> and AfterBuy as the callback. If that returns false, it logs an error and raises ShowWarning through its own Event. For a currency bonus, it calls Buy without a callback, runs AfterBuy(true) on success, and otherwise sends RequestPage with Page.GemShop to the UI. Between the two, it removes any pending Page.BonusInfo from the events queue and adds a fresh one. Instance and Reaction are called here without a qualifier, so they resolve through whatever the base class currently exposes.

That is the fragile part. The shared service base, StaticBehaviour, has a virtual instance Reaction(Message, params object[]) for receiving messages. The static Reaction(StaticType, Message, …) that sends to another service has the same name. Leaving the send unqualified invites the compiler to bind to the wrong member, or to fail to compile once the inherited statics are gone. So I will write ExtensionsBase.Instance and ExtensionsBase.Reaction explicitly, matching the classes that are switching from Extensions.X to ExtensionsBase.X. Event stays unqualified because it is the instance sender method on the base.

Other files need the same treatment, including unqualified Exists calls and leftover Extensions references, so I will search for any that remain. Behaviour should not change. A test should pin three things: a failed ad Buy shows the warning and never calls AfterBuy; a failed currency Buy requests the gem shop page; and only one BonusInfo entry ends up queued.